When two bounds start at the same local minimum, the sweep's active edge list does not keep them in the left-to-right order they actually take above that point. Later scan lines need the list in true X order, so the tie-break must match the real geometry.

The active-edge comparer sorts by X and breaks ties with Vector2I.CompareAngles on the two edges' (DeltaX, DeltaY), passing first before second. Its doc comment only promises a "consistent" order. In practice, that puts the edge with the smaller direction angle first. For two upward edges leaving one point, the smaller angle is the one leaning right. So the list reads right-then-left just above the vertex, and it stops being in X order as soon as the sweep moves up. The fix is to swap the arguments so the edge with the greater angle, which lies further left, comes first. I also want the doc comment to state that order. I am flipping the comparison rather than adding a separate fix-up step after insertion, so ordering stays the comparer's single responsibility.

For the test, I use two triangles. The second triangle's minimum, at (0,5), lies strictly inside the first. I run the first event, set CurrentY to 5, and run the next one. Then I assert that the active edges, evaluated with GetXAt(5), read -5, 0, 0, 5. That means the new pair starting at the shared vertex lands between the outer triangle's edges, and the whole list is in X order. I should also check how the sweep inserts a new pair of bounds, since it probably relies on this comparer.